Code in parts 001 and 026 uses member names on two enums in this file that do not exist. Examples are Achat, Fidelite and Lou_Carte on the card-type enum, and ToutesLesLignes and SansPromoNiSolde on the bon-calculation enum. Those parts cannot compile until every name they use resolves.

Today the first enum stops at FidCarteMultiCarteFille = 3. The second, which controls how bons are calculated from ticket lines, stops at SansSoldeMontant = 2. Parts 001 and 026 refer to names beyond these, so their references do not resolve. Sibling enums need the same work, and other files are being extended alongside for that reason. I will append the missing names under a comment that records which part uses them. Each gets the next integer after the last existing value: 4 through 16 for the card enum, and 3 through 5 for the calculation enum. That keeps the existing values 0 to 3 and 0 to 2 unchanged, which matters if they are persisted or compared numerically.

Some of the new names may mean the same thing as existing members. SansPromoNiSolde looks close to SansSoldeMontant. I could alias those to the existing value, as a sibling file does with Aucune = Aucun. I cannot confirm the meaning here, so I give each name its own value and leave any merging for a later check. The new members get no Description attribute, so anything that lists descriptions will probably show only the member name; that needs a look. A test should check that the existing members keep their numeric values and that parts 001 and 026 build against the enums.